When a track point sent to a Magellan unit has a coordinate with a whole number of minutes (for example, a longitude of -1.5°, which is exactly 30 minutes), the minutes field goes out without its decimal point and the position is wrong. Whole minutes should be written as "30.000", like any other value, in tracks, waypoints and routes.

The track sender turns the minutes into a string with the comma replaced by a point, then pads that string with zeros on the right until it is six characters long. This works only when the string already contains a point. When the minutes are whole, the string is just "30", and padding turns it into "300000". The receiver then reads a wildly wrong coordinate. The same pad-to-six pattern appears in both the latitude and longitude blocks here, and also in the waypoint and route senders, so all six places need the same fix.

I'll add a point whenever the string lacks one, just before padding. That way "30" becomes "30." and then "30.000". Values that already have a point are not touched, and the existing truncation to six characters still applies. Rewriting everything with a numeric format string would change the documented truncate-not-round behaviour, so I'll avoid that. The track test should use longitude -1.5 and check that it comes back as -1.5.